ParseColor turns an eight-digit hex color with a zero alpha byte into an opaque color. For example, "#00FF0000" comes back as fully opaque red instead of transparent red. Fully transparent colors written in hex should keep their zero alpha.

ParseColor strips the prefix with TrimStart on '#', '0' and 'x'. That removes every leading zero digit, not just the prefix. For "#00FF0000", the "00" alpha byte disappears and "FF0000" is left. Its length is at most 6, so the "ff000000" padding treats it as a six-digit RGB value and supplies an opaque alpha. Existing cases like "#00000F" only work because the padding happens to rebuild the lost zeros.

The fix is to remove exactly the prefix: one character for "#" and two for "0x". Then the hex digits stay intact and the length check sees the real width. The padding stays for the short forms. I'll add a test in the ParseColor test cases that expects Color.FromArgb(0, 255, 0, 0) from "#00FF0000". The existing assertions for "#00000F" and "0x800000FF" should still pass, which confirms short and "0x" inputs are unaffected.